When the entitlement resolver changes, the offline-validity check restarts and can run at the same time as a check already in progress. Both runs then read and write the shared record of which notifications were already sent. Overlapping runs should never send the same offline-validity-ending notification twice or damage that record.

Today each run filters the non-floating groups that have an UpdateDate. For each group it computes the due interval with GetDueIntervalDays and looks the group up in m_Notified by Identifier and UpdateDate. It skips the group if nothing is due or if an equal or smaller day count is already recorded. Otherwise it records the new value, logs, and awaits m_NotificationHub.SendNotification. Two overlapping runs can interleave the lookup and the write. m_Notified is probably a plain dictionary, so concurrent writes can corrupt it, and both runs can pass the check and notify for the same key.

I want the check and the mark to happen as one step, so I take a lock on m_Notified for that part and collect the due groups into a list. Then I log and send outside the lock, because await is not allowed inside a lock statement. A concurrent dictionary would not be enough alone, since the read-compare-write still has to be atomic. Serializing the whole run with a semaphore would also hold the lock across the sends. The group is still marked before its notification is sent, as it is now. A test should start two overlapping runs and check that each group and interval produces exactly one notification.